When finishing the draft phase of a procedure request fails, the user gets no meaningful error: the failure message is left as whatever came back, which may be empty or unhelpful. Creating a request also keeps going after the buyer dossier creation has reported an error. Failures should produce a clear, translatable message, and request creation should stop at the first error.

At the moment, when the finish-draft-phase call returns Output.Success as false, the code sets Output.ErrorMessage to itself, which does nothing, and then returns. Whatever text the underlying call left behind, possibly nothing, is what the user sees. I'll replace that no-op with a localized sentence through TranslatorManager.GetSentenceValue, using a TenderingMessages entry in Helpers.BusinessLineSentences with the MessagesAndPopups sentence type and a default value. That matches how other user-facing messages are probably built. The sentence key and its default probably need to be added to the sentences helper if they don't exist yet.

In the creation path, CreateBuyerDossierForRequest writes failures into output.ErrorMessage, but the code goes straight on to the request-creation logic. I'll return false as soon as that message is non-empty, so we don't build a request or close the previous one to replies after a broken dossier step. Checking the message fits the helper's error contract better than checking whether createdDossierUniqueId is null, because a missing dossier is a legitimate case and should still fall through. Tests should check two things: a failed finish returns the translated message, and a dossier error returns false without touching the previous request.